In battle, when a character ball performs a counter attack, it lunges away from the ball it is countering instead of toward it. The counter should visibly move the attacker toward its target so the animation reads as a strike.

ChrBallCounter_ATK takes the local positions of the attacking ball (atkpos) and the receiving ball (rcvpos). It computes an angle with NikuMath.GetPoint2Ang and turns that angle into a movement vector of length COUNTER_ATK_MOVE with GetAng2Vect. The arguments go in as (rcvpos, atkpos). GetPoint2Ang probably returns the angle of the direction from the first point to the second. If so, the angle points from the receiver back to the attacker, and the attacker moves the opposite way to the one intended. I should confirm the argument convention in NikuMath, or check another caller that moves toward a target.

The smallest fix is to swap the arguments to (atkpos, rcvpos). That keeps the rest of the coroutine untouched, including the fade-driven motion built from movvec. Negating movvec would also work, but it hides the intent. If both balls share a position, the angle may be undefined, and that case behaves the same as before. I can check the fix by placing the receiver to the right of the attacker and confirming movvec.x is positive.